When the context window around a target line (-cN with -pN) runs into the end of the input, Atnd prints extra lines from before the window instead of stopping at the real file end. This happens both for a named file and for standard input. Separately, -LF mode ignores a last line with no trailing LF, so both the line count and the longest span are wrong. Both cases should give correct output and be covered by tests.

For a ten-line input with -c2 -p9, the window should be L7 to L10: two lines before line 9, the target, and the one line that exists after it. When input ends before the after-lines arrive, the flush prints the whole ring. Nothing has pushed the oldest entries out, so the output starts too early. The fix is to dequeue one entry for each missing after-line before showRing. The same fix is needed in the reader that handles files and in the one that handles standard input. The test checks both paths with identical expected text.

In -LF mode, lineCount counts only LF bytes, so "a\nbbb" reports one line and never measures "bbb". I would rather count and measure the unterminated tail as its own line than pad the buffer. The test should expect 2 lines and a span of 3 bytes on line-2. With -p1 the first line is still printed. I expect the span figure to leave out the LF, because the existing "亜亜\n" case reports 4.